Tapping a notification whose type is the singular service-update value does not take the rider anywhere, although the plural service-updates type opens its detail. Both kinds describe service changes and should open the same way, so riders can read about disruptions that affect them.

In the tap handler, only notifications typed NotificationType.ServiceUpdates enter the service-update branch. Per its comment, that branch opens nothing for cancelled or updated notifications that lack a ServiceUpdate and opens the generic detail page for other events. Items typed NotificationType.ServiceUpdate never reach that branch, so the tap probably does nothing for them. The simplest fix is to widen that one condition to accept either value. Merging the two enum values or normalising them where the items are built would touch code whose other callers I still need to check. The branch's own rule for cancelled or updated notifications without a ServiceUpdate should then apply to both types.

The detail view model now comes from FenleNor.PassengerApp.ViewModels.Notifications, so this file needs that namespace. The Views.Dralenix and Views.Safety imports look unused here and can probably go, but the build will confirm that. A test should check three things. A ServiceUpdate item should behave exactly like a ServiceUpdates item. The generic detail page should open for other events. A cancelled notification without a ServiceUpdate should still open nothing.